The event provider for activity groups is not usable as the events interface it serves. Code that holds the provider only as IActivityGroupsEvents_Event cannot subscribe to or unsubscribe from its Before and After notifications (create, modify, delete, group and object variants). Handlers attached through that interface need to reach the same connection-point plumbing that the provider's add_ and remove_ methods already drive. The sibling providers for activity template groups, groups and equipment item groups have the same gap and need the same fix, so callers can work against the interface for every group kind.

Right now IActivityGroupsEvents_EventProvider is a sealed partial class whose only declared interface is System.IDisposable. It keeps an ArrayList of sink helpers in m_aEventSinkHelpers and holds an IConnectionPoint. Its initialisation path allocates a fresh list when none exists. Subscription happens through methods named add_AfterCreateActivityGroup, remove_AfterCreateActivityGroup and so on, one pair per notification. Those methods are the real entry points, but nothing ties them to IActivityGroupsEvents_Event. So the provider cannot be handed out as that interface, and a caller using `+=` on the interface has no path to the connection point.

The cause is simply that the class never states that it implements the interface and never maps the interface's events onto its accessor methods. The logic for advising and unadvising the sink already lives in the add_ and remove_ methods. What is missing is the bridge, not behaviour.

A public event per notification looks like the obvious option, but it collides with what is already here. Declaring a public event named AfterCreateActivityGroup makes the compiler reserve add_AfterCreateActivityGroup and remove_AfterCreateActivityGroup for its accessors, and those names are already taken by the existing methods with the same parameter types. Renaming or rewriting the existing methods would touch working connection-point code for no gain. I'll add the interface to the class declaration and implement each event explicitly as IActivityGroupsEvents_Event.X. Each custom add accessor calls add_X(value) and each remove accessor calls remove_X(value). Explicit implementations get qualified accessor names, so nothing clashes. The events also stay reachable only through the interface, which is what callers ask for, and the class's public surface stays the same.

Coverage has to be complete and exact. Every event on IActivityGroupsEvents_Event needs an explicit implementation, or the class won't compile. Each delegate type, for example IActivityGroupsEvents_BeforeDeleteObjectWithTagsEventHandler, must match the parameter type of the add_ and remove_ method it forwards to. The set spans Before and After for Create, Modify and Delete across ActivityGroup, Group, and ObjectWithDictionary, Id, Name, Tags and UserText. A copy-paste slip that wires an accessor to the wrong method would compile only if the delegate types happened to match, so I'll check names pairwise. The accessors add no locking or null handling of their own. Removing a handler that was never added, or removing the last one, behaves however the existing remove_ methods already behave.

The same gap exists in the other generated providers: IActivityTemplateGroupsEvents_EventProvider, IGroupsEvents_EventProvider and IEquipmentItemGroupsEvents_EventProvider, plus probably more providers following the pattern. Each gets the matching interface on its declaration and the same explicit forwarding, adjusted to that interface's event set. IGroupsEvents has no type-specific create or delete pair like ActivityGroup, and the template and equipment interfaces use their own names. Their formatting differs (tabs, spacing, using directives), and I'll keep each file in its own style.

A test should take a provider, treat it only as the interface, attach a handler and confirm it goes through the same path as calling add_X directly, so a sink helper gets registered. Detaching through the interface should undo that, with the same effect as remove_X. A reflection-based check that every event on each _Event interface has a mapping on its provider would catch a missed or miswired member.